After an Iron Axe is equipped through the shop, the inventory test only loosely checks the equipped weapon icon. It never checks that the weapon is mounted on the hero preview model. The test should assert both directly, so that weapon-attachment regressions in the preview get caught.

Today the test compares `equippedWepIcon.sprite` to `axe.merchandiseData.itemIcon` inside a ternary, then passes the result to `Assert.Same` against `axe`. It works, but when the sprite is wrong the failure message only says null versus an item. It never shows the two sprites. I'll rewrite it as a direct `Assert.Same` on the expected icon and the actual sprite. That reads clearly and gives a useful message on failure.

The bigger gap is that nothing verifies the preview. Equipping a weapon should put `previewHeroWeapon` under `previewHero` in the transform hierarchy. I'll check that after the server confirms the equipped item through the `Until` poll, so the UI has had time to react. Reference identity on `transform.parent` is the precise thing to pin down: the weapon is a direct child of the preview hero, not just somewhere in the scene. No code outside the test file needs to change.